Channel filter taps are stored as comma-separated numbers and read back with the current culture. On a machine whose decimal separator is a comma, a tap such as 0,25 is split apart by the list separator, so fractional taps cannot be expressed or read back. Taps should read and write the same way under every culture, so that "0.25,0.5,0.25" always gives three taps. This should hold for the APD request and the other measurement requests that carry taps.

Today ParsePropertyFromString in the Apd request handles "ChannelFilterTaps" by splitting val into a list and calling Double.Parse on each item with no format provider, so the current culture applies. The comma already serves as the list separator. Under a culture whose decimal mark is also a comma, a fractional tap breaks into two items, and even a value written with a period may fail to parse. The comment above that branch admits this limit. The method summary also says every value is parsed with the current culture.

The fix is to parse taps with CultureInfo.InvariantCulture so the decimal mark is always a period and can never clash with the list separator. I could pick a different list separator instead, but that would break existing saved text, and the other numeric properties would still depend on the culture. I am switching the taps, and in RealTimeSA the results update rates, to invariant and leaving the rest on the current culture, and the summary comment has to say so. The writer side matters as well. Where ToString emits taps, as in IQPairs, FrequencyMaskTrigger and SweptSpectrogram, it also needs the invariant culture, or the text will not round-trip. The sibling requests get the same parse change. I still need to check how this Apd class writes its taps.

Some behaviour stays the same: blank input, an empty item throwing FormatException, and partial writes into a reused array. A test should set a comma-decimal culture such as de-DE, parse "0.25,0.5,0.25", and expect three taps. It should also check that "1,,2" still throws, and that writing and then parsing taps round-trips under that culture.